When a text result is filled in, a TxtDict value that itself contains another entry's placeholder, such as "x1", is inserted literally and never expanded. Users want such nested placeholders resolved in the same step, so one entry can build on another. Tokens like "x10" must still not be broken by "x1", and text with no entries must stay unchanged.

Right now, after GetInVar refreshes the inputs, the code maps each token (Description plus the entry's index in TxtDict) to its Value. It builds one Regex that tries the keys longest first and replaces everything in a single pass over each ASNRst[i].CurTxt. That pass never rescans inserted text, which is the cause: a value containing another placeholder comes out unexpanded. A second pass with the same regex would not be a clean fix. How deep the expansion went would then depend on the number of passes, and self-reference would need a guard.

I want to drop the regex and run plain string.Replace over TxtDict for each result, from the last index down to 0. Going downward keeps "x10" from being broken by "x1" when two entries share a Description. It also means a value inserted for a higher index is still searched for lower-index tokens, so nesting works in that direction and always ends. The reverse case does not expand: a low-index value that holds a higher-index token stays literal. The Linq and Regex usings go away. The empty-dictionary guard is no longer needed, because with no entries the inner loop simply does nothing. Tests should pin down three things. The "x1"/"x10" pair resolves correctly. A higher-index value that contains a lower-index token gets expanded. An empty TxtDict leaves CurTxt unchanged.